The avatar customisation options are read by hand-walking the XML, which duplicates what the config class already describes. Each new attribute means updating the parser too. The wanted outcome is config loading driven by the class's own XML mappings, with the same per-body-part option lists.

Right now AvatarLogic.LoadOptions parses the avatarCustomizationConfig text with XElement. It iterates "option" elements and Enum.Parses the "bodyPart" attribute. It then builds an OptionValue for each "value" child by copying id, name and spriteName attribute by attribute. The AvatarCustomizationConfig class is a partial model: OptionValue already carries XmlAttribute mappings, but the outer class and ConfigOption have no fields for the root, the options list, the body part or the values. So the parser and the model can drift apart.

I'll complete the model instead. That means an XmlRoot of "avatarCustomizationConfig", a list of ConfigOption under "option", and on ConfigOption a bodyPart attribute plus a list of OptionValue under "value". LoadOptions can then deserialize with XmlHelper.ParseXml and turn the result into a dictionary keyed by bodyPart. I probably need to check that XmlHelper.ParseXml works with this root name. I choose this over extending the manual parser because the attribute mappings are already half there.

One difference matters: ToDictionary throws on a repeated bodyPart, while the old indexer let the last entry win. A test should load the real config and confirm every part's id, name and spriteName match. While I'm in that file, GetWearableForPlayer can reuse OptionsIconName for its suffix logic.